The line-segment history parameters still compare old and new values by calling a tolerance-based Equal helper with both values passed in. That call style should give way to the extension-method form on the value itself, with the same tolerances and change-detection results.

Right now IsMoved and CheckHasChanged call Equal(old, new, tolerance), and a sibling line-segment parameter does the same for its coordinates, size and end points. Each check reads old against new with a tolerance: 0.001 for IsMoved, 5 for position and 1 for size in CheckHasChanged, and 1 for everything in the sibling class. I want these to read as old.Equal(new, tolerance), which is probably an extension on double that other changes in the project make available. I'm not pulling the helper into each class, because keeping a single shared comparison stops the tolerance semantics from drifting between parameter types.

The change is purely mechanical. Every operand order, tolerance, negation and the IsMovedOld != IsMovedNew clause must stay exactly as they are. I still need to check that the extension's boundary behaviour (strict or inclusive at the tolerance) matches what Equal did before, and that no old overload is left behind that would make the calls ambiguous. A test should pin the edges down: moves just under and just over 5, size changes around 1, and IsMoved flipping near 0.001.